When the settings window is reopened with administrator rights through the UAC prompt, it does not match the window the user just left. It can appear in a different language, and it always appears in the light theme even when dark is active. The elevated process also writes nothing to the program log, so failures there leave no trace. Separately, picking the IxreTor mark as the tray icon does not seem to stick. The elevated window should look and behave like the normal one, and the tray icon choice should work.

Today the elevated launch passes only "-einstellungen-erhoeht" to `Erhoehung.Starte`. On the other side, the elevated entry reads `Konfig.Lies()` and calls `Sprache.Setze(k.Sprache, Programm.Aufruf.Sprache)`. So the language comes from the saved config, plus a command-line override that is never supplied. A language switched in the session but not yet saved, or one that only came from the original command line, is lost. `Thema.Dunkel` is never set in the elevated process, so it stays at its default. My fix is to forward the live state in the arguments: "-sprache " plus `Sprache.Code`, and "-farbschema dark" or "light" based on `Thema.Dunkel`. In the child, I set `Thema.Dunkel` from `Programm.Aufruf.Farbschema == "dark"`. Re-reading the config in the child wouldn't capture unsaved state, which is why I pass arguments instead. I still need to check that `Programm.Aufruf` actually parses both switches, and that `Sprache.Code` never contains a space, which would break the argument string.

The child also needs `Protokoll.Oeffne(Erhoehung.Protokollpfad)` as its very first step, so anything it logs, including early failures, reaches the elevated log file. The `Einstellungen(true)` window must not be created before the theme is set.

In `Symbolwahl`, the value "marke" probably does not match what the tray code expects for the IxreTor icon, so I rename it to "ixretor". I should look for stored configs that already hold "marke" and may need mapping.

Tests should check the argument string for both themes, that dark mode in the child follows the flag, and that choosing the IxreTor mark saves "ixretor".